The glass frame margins are declared with too few fields. F1.MARGINS holds only one int, and the nested DWM.MARGINS holds three. DwmExtendFrameIntoClientArea expects four ints: left, right, top and bottom. The frame extension should get a correctly sized margins value, and a test should guard that size.

Both margin structs in the form fall short of the native layout. F1.MARGINS declares only T. DWM.MARGINS declares L, T and B but no R, so even its top and bottom would sit at the wrong offsets. When either is handed to DwmExtendFrameIntoClientArea, the native side reads four ints and probably picks up memory past the struct. The fix I want is to declare L, R, T, B in both. That keeps the sequential layout at four ints, 16 bytes, and in the native order. I'm not adding explicit offsets or a MarshalAs attribute, because the default sequential layout of plain ints already matches. I still need to look at every place that sets the old fields, since assignments by name keep compiling but may now have the wrong meaning.

Alongside this, the form disposes M in two spots, and the drag handler resets DragStartPosition only after DoDragDrop rather than on every move. In the layout test I'll assert that Marshal.SizeOf(typeof(F1.MARGINS)) is 16. That pins the four-int contract, so a dropped field fails the test rather than corrupting the call.